The player's "tap" command only taps the screen where no button takes it, so it cannot press the chase stage's buttons. The chase hit-tests its buttons by screen position, so scripted runs need a way to tap at a given screen point.

Right now the command loop handles "tap" by calling EngineHost.Tap() with no arguments. That is a tap where no button catches it, which is enough to advance a screen. The chase stage, though, finds its buttons by where on screen the tap lands, not by messages sent to objects. So sending a handler name or tapping blindly never reaches its attack, pause or retire buttons. I want "tap X Y" to tap at that screen point, while a bare "tap" behaves as it does now.

I check for at least three words before reading the coordinates and fall back to the plain Tap() otherwise. I parse the numbers with the invariant culture so a decimal point reads the same on any locale. EngineHost needs a Tap overload that takes two floats, and that change belongs with this one. The new mission tests call it with a button's mesh-bounds centre, offset by half the screen size. A test should win a chase stage by tapping the attack button by position, and pause and retire should get back to the menu.